Esdras misbehaves around its allies. When one of the allies it has listed (not its current target) is destroyed, its list keeps the dead entry and it never notices newcomers. It also seems to favour the farthest ally rather than the nearest, so a closer ally that arrives is ignored. When its trigger touches an ally whose collider sits on a child object, it throws an exception instead of applying its effect. Esdras should notice lost and new allies, pick the nearest one, and reach allies through child colliders without errors, as the priest already should.

The delegate that sorts `allies` compares t2's distance to Esdras against t1's. That orders the list from farthest to nearest. Whatever picks the target from that list probably expects the nearest ally first, so Esdras would settle on the farthest one. A newcomer placed close by would never win. Swapping the operands gives an ascending order, which matches the intent. I prefer that to reversing the list or changing how the target is picked, because the sort is the single place that defines the order.

`targetedEnemy` rebuilds the list only when `targetAlly` is null. If a different listed ally is destroyed, Unity's overloaded null check makes that entry compare equal to null, but the list still holds it. Nothing triggers a rebuild, so newly spawned allies are never added either. I'll widen the condition so the list is also rebuilt when `allies.Exists(ally => ally == null)`. That fixes both the stale entry and the missed newcomer without rebuilding every frame. The cost is one pass over a short list per call, which is acceptable. The same condition goes into `AllyPriestAIScript.targetedEnemy`, so the two stay consistent.

In `OnTriggerEnter2D`, each branch guards with `col.GetComponentInParent<T>()` to read `currentHealth` and `maxHealth`, but then calls `col.GetComponent<T>().damage(dmg)`. When the collider belongs to a child of the unit, the guard finds the script on the parent. The call then gets null and throws. Using `GetComponentInParent` in the call as well fixes every tag branch: Player, Aurel, Heike, Reima, SwordA, ArcherA, WizardA and PriestA. `GetComponentInParent` also finds a component on the collider's own object, so colliders already on the root keep working. The same mismatch exists in `AllyPriestAIScript` and `PriestAHealTr`, so those get the same fix. In the priest, resetting `damaged` also moves to after the animator is fed. Otherwise the animator never sees the hit for a frame.

A test should place Esdras at 0 with two allies listed at 10 and 14. It should wait for a target, then destroy whichever of the two is not the target. Next it spawns an ally at 6 and asserts that this newcomer becomes the target within a short window, with no engine errors logged. That pins down the rebuild, the nearest-first order and the absence of exceptions together. The same test should run across the other unit types that share the pattern.